The wizard and method pages in the DTMWPGBL code still refer to the old DPI framework namespaces (Common, Data, UI, Util, Client, Core, Delegates and others). The SOLRELIO.Controls and SOLRELIO.HART namespaces are already in use, and the rest of the framework now needs to be referenced under SOLRELIO as well, so these pages stop building. I want every page to reference SOLRELIO throughout: using directives and fully qualified type names. Each page should read and write exactly the same device items and behave as it does today. Nothing beyond naming should change.

This page already mixes two naming schemes. SOLRELIO.Controls sits beside using directives for DPI.Common, DPI.Data, DPI.UI and DPI.Util, and several other pages in DTMWPGBL have the same mix with SOLRELIO.HART. The framework types these pages depend on (ItemCollection, OperationContext, Item, ReadResponse, WriteResponse, DeviceReadCallback, Priorities, IControl) still come in through the DPI names. Referencing the framework under SOLRELIO means every one of those references has to move over.

Fixing the using directives at the top of each file is not enough. The bodies also spell out full names in places. This page builds its read lists with new DPI.Data.Item, and its two ReadAsync calls declare the callback parameter as DPI.Client.ReadResponse. The second ReadAsync call also constructs DPI.Common.OperationContext inline. Other pages have DPI.Core.Priorities.Background, DPI.Delegates.DeviceWriteCallback and DeviceReadCallback, DPI.UI.IControl, and a ReadResultCallback delegate typed on DPI.Client.ReadResponse. Each of these qualified names has to become the SOLRELIO form, or it keeps pointing at the old namespace.

I will keep the fully qualified names where they already are, only swapping the root. I will not shorten them to Item or ReadResponse now that the usings cover those types. The qualification is probably there to head off an ambiguity, for example a type called Item from SOLRELIO.Controls or another namespace imported alongside. Dropping it would turn a plain rename into a change that could pick a different type. I also considered a single namespace alias mapping DPI to SOLRELIO, which would let the old qualified names keep resolving. I am rejecting it: it leaves the stale name in the code and makes the sources harder to search. The existing alias, DPIHART = SOLRELIO.HART, is a separate matter. It already points at the right namespace, so I leave it alone.

Some things must not move. The namespace DTMWPGBL stays as it is. None of the item name strings change: compat_update_per_0, the compat_burst_mode, cmd, trig_mode and vars entries, event_notification_control_n, write_protect, power_mode and the lock_device_status entries all stay exactly as written. The same goes for the logic around each read, the null checks on readResponse and ResultCollection, the StatusCode.IsGood checks and the choice of next page. When I search for leftovers, I need to match "DPI." as a namespace prefix and not just "DPI". Otherwise the DPIHART alias turns up as a false hit. I also still need to check project files, any other language files, and generated or designer code for DPI references that would stop the build.

One edge case is whether every old DPI namespace has a SOLRELIO counterpart with the same leaf name. The pages import COMM, Device, Configuration, DTM and Delegates, as well as the common ones. I am assuming each maps one to one, and the build will show right away if any leaf was renamed or merged. It is also worth checking that nothing resolves differently now that these namespaces sit under the same root as SOLRELIO.Controls. That would most likely show up as a type clash in files that import both.

For verification, the main check is that the DTMWPGBL pages compile against the SOLRELIO framework with no DPI namespace references left. A behavioural check should then confirm that nothing moved. On this page, the update period read should still set Normal only after a value is parsed, and the burst-mode read should still request the same fifteen items and lead to the same next page. On the other pages, the write-protect, power-mode and lock flows should still take the same branches for good, failed and null responses.